Moving several actions at once can fail when one of them targets a position past the end of the list as it stands partway through the move. For example, sending one action to the last place and another to the first throws an exception after the removals have already happened, so actions drop off the page. Such moves should instead leave every action on the page, with out-of-range targets landing at the end.

Inside MoveAction, the moved actions are taken out first and then put back with Actions.Insert at each entry of listCurTargetIndexs, in order. The indexes refer to the final layout, but while inserting the list is still short. If a is moved to 2 and b to 0 in a three-item list, only c remains when a is inserted, so index 2 is beyond the count. Insert then throws ArgumentOutOfRangeException after the removals have already run. There is no rollback, so the actions are lost.

I am clamping the insert index with Math.Min(targetIndex, Actions.Count). That puts an out-of-range action at the end, which is where a target of the last slot means it to go. I prefer this to sorting the targets or rebuilding the list, because it changes one line and keeps the existing order of operations. The code comment about what happens past the count needs updating to match. A test should move a to 2 and b to 0 in a list of a, b, c, and check that MoveAction returns true and that the order becomes b, c, a.